NoteNameFormatter has an alias named rfe that forwards to FormatNoteName, and its name says nothing about what it does. It should go away, and every filter title that formats note names should call FormatNoteName directly. The displayed titles must stay exactly as they are now.

In KeyRangeToNoteFilter, the title builder passes keyRangeLow, keyRangeHigh and targetNote through NoteNameFormatter.rfe. PitchedVelocityRampItem does the same for KeyRangeMin and KeyRangeMax, and NoteToControllerItem does it for _noteMin and _noteMax. rfe is a one-line pass-through to FormatNoteName, so the odd name adds nothing but confusion. The formatter already has several other aliases, such as FormatNote, GetNoteName and NoteNumberToName. I could point the callers at one of those, but FormatNoteName is the real implementation and its name is the clearest, so every caller should use it directly.

Because rfe only forwards, replacing each call with FormatNoteName does not change the output. The format strings, channel mask formatting and optional suffixes all stay untouched. Deleting rfe means every remaining reference has to be updated. Any I miss elsewhere in the project will surface as a compile error, so I still need to search for them. A test should check that the filter titles, including single-note and note-range cases, match what they produced before.